The ATR and ADX indicators each work out the bar's true range on their own, with the same inline formula copied into both. I want that calculation in one shared place so the two indicators cannot drift apart. Their outputs must not change.

Today both OnBarUpdate methods start from High[0] − Low[0]. When CurrentBar > 1 they widen it to the larger distance from High[0] or Low[0] to Close[1]. ATR stores the result in TrueRange and smooths it with IndicatorMath.Wilder. ADX computes it inside its CurrentBar > 1 block, next to the directional moves, and smooths it into _trueRange. I'll add a static true-range helper to IndicatorMath, beside Wilder and the exponential average. It takes the high, low and close series plus the bar count, so it can read [0] and [1] itself. It keeps exactly the same condition: for bars <= 1 it returns the plain range, which also means it never reads close[1] on the opening bars.

ATR then writes the helper's result into TrueRange[0] and feeds that into Wilder. Its using System can go, because it probably no longer calls Math. ADX keeps its CurrentBar > 1 block for plusMove and minusMove and passes the helper's value straight into Wilder. The existing ATR and ADX expectations should pass unchanged. A test worth adding is a gap bar where the distance to the previous close beats high − low, alongside the early bars where only the plain range counts. Separately, I'll rewrite the fourth WMA expectation from 6 − 2/3 − 2 to 4 − 2/3, which is the same number written more plainly.